When a rune game ends and the server's game-over response has no reward list (for example, a loss or a game that grants nothing), the result handling crashes with a null reference. The client then never finishes the end-of-game flow. Reward amounts should instead be treated as zero so the result screen still shows correctly.

In RuneGame's game-over handling, I compute four currency figures straight from res.reward_list. The game currency is Gold minus RewardGold, with Gold as the post-reward total, and the same pattern applies to Cash. When the server omits reward_list, each dereference throws. The ranking-point reads that follow never run, and neither does the rest of the result path. I guard each of the four expressions and fall back to 0L when reward_list is null. I don't return early, because the ranking points still have to be worked out, and the result has to be reported. Zero probably reads well enough as "nothing to show" for the currency figures.

The result popup, IngameResult_Rune.SetData, dereferences reward_list too. It needs the same kind of guard: a null rune_list, RewardGold falling back to 0, and null checks on the reward before its equip and material are read. mission_reward_list is still dereferenced without a check, and that needs a look. A test should feed a GameoverForPve with reward_list null and check that no exception is thrown and the currency amounts come out as zero.